Restoring the default game options sets the environment to Random, but the separate random-environment flag can keep an old value, so the two disagree. Defaults should leave random environment fully on, and the comment on ResetAllOptions should describe what it actually does.

The defaults routine, which starts at applicableLevels and is probably SetDefaultOptions, sets environment to EnvironmentType.Random. It also resets weaponsAllowed, friendlyFireAllowed and allowGoldenCrates. It never touches randomEnvironment, so whatever a previous match left there survives. Code that reads the boolean instead of the enum would then treat a "Random" default as a fixed environment. The fix is to set randomEnvironment to true right next to the enum assignment, so the two always match after a reset. I could drop the boolean and derive it from the enum, but I'm not sure who reads it elsewhere, so I'll keep the change small.

The doc comment on ResetAllOptions says it turns randomEnvironment back on. I need to check its body. If it doesn't do that, I'll trim the comment to the weapon-permissions note rather than leave a wrong promise. A test should call the defaults method after setting randomEnvironment to false. It should then assert that both environment is Random and randomEnvironment is true.